The bold, italic and underline toggles in the rich-text formatting code no longer build, and this blocks the whole project from compiling. The formatting buttons should compile again and keep working as before. A click on a style that is already applied should remove only that style. A click on a style that is missing should add it. Any other styles on the selection should be left alone.

Each case in the formatting switch builds a new Font from objText.SelectionFont. The style argument is a conditional expression. If the style is already set, the true branch computes Style minus the flag. Otherwise the false branch ORs the flag in. In C#, subtracting one enum value from another gives the underlying integer type, not FontStyle. The OR branch stays FontStyle. The two branches then have types with no implicit conversion between them, so the conditional does not compile and the Font constructor gets nothing valid. The fix is to cast the subtraction result back to System.Drawing.FontStyle in the Bold, Italic and Underline cases.

I could rewrite the removal as Style & ~flag, which never leaves the enum type and reads more clearly. I keep the subtraction with a cast instead, so the arithmetic does not change. Subtraction is only correct when the flag is present, and the guard on SelectionFont.Bold, Italic or Underline ensures that. Elsewhere, calls to Comum.FuncoesComum.ApplyForeChildControls in the configuration form are changing to FuncoesComum. That is probably part of the same build cleanup, and how the name resolves still needs a look. A test should check that text with bold plus italic loses only bold on a Bold click, and that plain text gains the style.